In the DAC bridge router, the method that picks a bridge for a device uses a local named `text` for the trimmed address. The name says nothing about what the value holds, so the routing rules are harder to read. It should get a name that says it is the trimmed address. Routing behaviour must not change.

`SelectBridge` trims the incoming address into a local called `text`. It then checks that value with case-insensitive prefix tests for "etherdream:", "helios:", "idn:" and "mamba:". It also checks `kind`, which is the device kind defaulted to an empty string, for substrings. From these checks it returns `_etherDream`, `_helios`, `_mamba` or, as the fallback, `_lumax`. The logic is fine. The only problem is that `text` is vague. I'm renaming it to `trimmedAddress` so that anyone reading the prefix checks knows they run on the trimmed form of `address` and not on the raw input. The same cleanup is going on in other classes, where opaque locals like `tolerance2` and single-letter vector components get descriptive names, so this fits that effort.

This is a pure rename inside one method. The order of checks, the OrdinalIgnoreCase comparisons, and the Lumax fallback all stay the same. Nothing outside the method uses the local, so nothing else has to change. If there are routing tests, they should still pass unchanged. Each prefix and each device-kind keyword should still reach its bridge, and leading whitespace on an address should still be ignored because the value is trimmed.